When a cashier sets a sale line's quantity to 0 on the numpad, the POS shows the generic "A system error occurred." dialog. The quantity is correctly refused, but the message should tell the user they entered an invalid quantity.

SetSaleLineQuantity rejects a zero quantity by throwing ArgumentOutOfRangeException with "Quantity must not be 0". That is a developer-facing exception. The UI layer probably treats anything it doesn't recognise as a system failure, so the cashier sees "A system error occurred." I want the rejection to carry a user-facing error code. I'll throw UIException with UIErrorMsgCode.InvalidQuantity, which needs the Pos.DTO using. The presentation layer can then map it to "Please enter a valid quantity." I don't want to catch the argument exception up in the UI: the domain already knows this is a user input problem, and the other user-facing errors probably go through UIException already.

Behaviour for non-zero quantities is unchanged, including the sign flip for return lines. Tests need updating. The domain test should assert that a UIException is thrown and that its ErrorMsgCode is InvalidQuantity. The numpad job test should assert that the quantity stays at "Qty: 5" and that the new dialog text appears.